If the signing date is picked with Galician selected, the project certification form writes the date with Galician month names. After switching back to Spanish with the form still open, the next date picked keeps the Galician month. Each pick should use the month names of the current language.

In the lb_img_data2 case, when idiomaToInt() is 1 the code replaces meses with a new array of Galician month names. Nothing sets it back to the Spanish names. meses is probably a field shared by the form, not a local, so the overwrite lasts. Switching the language to Spanish and picking the date again then still gives "Xaneiro" and not "Enero". I want to choose the names per call without touching the shared array. So I pick into a local array: the Galician literal when idiomaToInt() is 1, otherwise meses. I keep the zero-based lookup with data.Month - 1.

The edificio terminado form uses the same overwrite pattern, so it gets the same fix. Other forms that assign meses should probably be checked too. A test should open the form, pick a date in Galician, switch to Spanish, pick again, and assert "En Lugo,a 15 de Enero de 2026".